The sub-report band class has an unreadable name, z9mZ, so code that finds data sources in its detail or sets detail group positions is hard to follow. It should carry a descriptive name everywhere it is referenced, with no change in behaviour.

In this file, two places test whether an element's type equals SubReportBandType and then cast it to z9mZ. The first calls findSourceInDetail with odi_key, dset_name and field_name, and returns the result if it is non-null. The second calls detailGPSet with the dataset's ODI name, data source name, index, hcIndex, detail_cum_rows and detail_hc_cum_rows. The logic is fine. The problem is that z9mZ says nothing about what the class is.

I'm renaming the class itself to OZSubReportBand rather than adding another alias. A command file already has "using OZSubReportBand = z9mZ", which hides the real name in one file and leaves every other file unchanged. Once the class is renamed, that alias has to go, and every cast, parameter type (such as setIsSubReport) and is-check across the project has to switch to the new name. I'll do the related z9hZ rename to OZDataSourceFinder at the same time. Nothing at runtime depends on the name, so compiling the project is the main check. A test binding a report with an embedded sub-report should still resolve sources in its detail.